When distance fading is enabled, objects fade the wrong way: they become more opaque as they move away instead of fading out across the LOD range. Distance fading should run from fully opaque to fully clear, so that distant LOD transitions hide objects smoothly instead of showing them.

Right now the fade code computes a fraction, (dist − lodEndSqr) / (lodStartSqr − lodEndSqr), and clamps 1 − fraction to [0, 1] as lodDistAlpha. It then passes 1 − lodDistAlpha to SetAlphaValue. Inverting twice means the alpha is just the fraction again, clamped. The existing comment says so directly: the object becomes more opaque as it moves farther away. That is the bug. The clamped, inverted value is already the remaining fraction, so I pass lodDistAlpha straight through. I do not touch the fraction formula, because the clamp and the worked example in the comment above depend on it.

At dist equal to lodEndSqr the alpha becomes 1, and at lodStartSqr it becomes 0. Values outside that range still clamp. I need to check that this direction matches how LodDistStart and LodDistEnd are meant to be set. I also want to check whether the comment's 0.52 example should mention that the alpha is now 0.48. A test should pin alpha at both bounds, at a midpoint such as the 40 example, and under clamping past either end. The scaleFade path probably deserves a look for the same inversion.